The VVO communication status codes are spread over loose integer constants, for example NetCommWrapper.CS_ERROR, so every comparison with a comm status reads as a bare magic number. The codes should be named in one place, so each status check says what state it means. The runtime behaviour must not change.

This file uses NetCommWrapper.CS_ERROR as a status value in two places. One is where the job gives up and sets commStatus before moving to States.doneError. The other is the retry check, which repeats the packet only if the timeout has not expired and comm.GetParameterStatus(1) is not the error value. I am moving the comm states into NetCommWrapper.VVOCommState, and its error member is VVOErrorCode. Both places have to use that member, cast to int, because commStatus and GetParameterStatus work with plain ints. I keep the int interfaces as they are and cast at the call sites. Changing those signatures would spread the change into other files.

The key edge case is that VVOErrorCode must keep the same numeric value as CS_ERROR. Otherwise the retry condition and the reported error status change without anyone noticing. The new CommErrors codes are described as following the last VVOCommState value, so the order of that enum matters too. Other files that use CS_ERROR probably still need the same switch. A test should check that an error status still stops the retry and leads to doneError.